Loading the configuration has two weaknesses. When a config save clears the cached settings at the same moment another thread reads them, getConfig can return null, and the caller then fails when it looks up a key. Also, if config.xml is missing or malformed, the file reader is left open. Config reads should always return a settings dictionary, and the file should always be released, even on errors.

Right now getConfig reads singletonSession.settingsDictionary once for the null check and reads it again for the return. SaveFile clears that field without holding this lock, so a clear that lands between the two reads makes the method return null. Callers index straight into the result, for example with "printerName" or "deviceName", so they would throw. The fix is to read the field once into a local variable. If it is null, I load the file, assign the result to both the field and the local, and return the local. That way a concurrent clear only causes a reread on the next call. I'm not putting SaveFile under the lock here, because a single read is enough to stop the null from reaching callers.

In readFile, Deserialize can throw on a malformed file, and then the TextReader never gets closed. If I declare it with a using declaration, it is disposed on every exit path. The explicit Close can stay, since disposing twice does no harm. A test should confirm that a malformed config leaves config.xml free to be rewritten.